When the black bars are hidden through UIBlackBars.HideBars, nothing else can react. The component should run a configurable action (actionToPlayOnHide) when the bars are hidden, so that scenes can activate objects or start follow-up behaviour at that moment without extra scripting.

Right now the hide path in UIBlackBars only plays the bar tweens in reverse: tweenTopBar.Play(false) and, presumably, the matching bottom-bar call. Then BarsHidden runs as the completion step and the bars object ends up inactive. There is nowhere to attach behaviour. My fix is to call Act() on actionToPlayOnHide right after the tweens start, guarded by a null check so existing setups with no action behave as before. I am putting it in the hide entry point rather than in BarsHidden. BarsHidden is protected virtual, so a subclass override that skips the base call would silently drop the action. Also, BarsHidden probably fires after the bars object is deactivated.

The audio-visual test should pin this down. It wires an ActionActivateGameObject whose target starts inactive and assigns it as actionToPlayOnHide. It then calls HideBars, runs the same 1.1 seconds, and asserts the target is active. It also keeps the existing checks that the bars are inactive and that the top tween reaches its hidden value.